The handler that adds a responsible person to a fleet keeps the restored Frota in a local called `empresa` ("company"), which is a leftover name that misleads anyone reading the fleet use cases. The same kind of stale naming shows up in a few sibling handlers. I want the local names to match what they hold, so the fleet handlers read correctly and stay consistent. The behaviour must not change at all.

In CasoUsoAdicionarResponsavelFrota, the handler restores a `Frota?` through `repositorioFrota.Restaurar` and stores it in `empresa`. If it is null, the handler returns FrotaNaoEncontrada. Otherwise it calls `AdicionarResponsavel` on it and returns `Resultado.NenhumEvento` when the aggregate reports NenhumaAlteracaoFoiRealizada. If there is a change, it saves the fleet inside a unit of work together with the synchronization. Nothing is wrong with the logic. The variable name simply says "company" while the type and the repository both say fleet, probably because it was copied from a company handler. I rename the local to `frota` in all four places it appears. I'm not extracting a helper or restructuring anything, because the goal is only to make the name match the type.

The remove-responsible handler has the same `empresa` leftover, so I rename it there too. I also fix the other mismatches I come across: `veiculo` holding a Dispositivo becomes `dispositivo`, `pessoaFoiEncontrada` checking a vehicle becomes `veiculoFoiEncontrado`, and `tipoChecklistVeiculo` becomes `checklistVeiculo`. That last one is the `Atributos` constructor parameter in CasoUsoCadastrarFrota, which is a positional parameter, so I'll still check for any named-argument callers. Every rename is local and none of them changes control flow. The existing tests for the missing fleet, the repeated responsible and the successful save should pass unchanged, and no new test is needed.